When an item row in the shop's level-up menu is re-rendered, for example after buying a level, its icon animation gets a second copy running beside the old one. The frames then fight each other and flicker. After a re-render, the icon should start its animation over cleanly from the first frame and hold it as it normally does, with only one animation driving it.

Both RenderItem overloads in itemManager start the playAnimation(lInfo) coroutine whenever item.icon is set. Nothing stops a coroutine that is already running. RenderItem runs again after a purchase, so each re-render adds one more loop writing to the same icon texture. Frames interleave, and the fresh run never gets to hold its first frame. The fix is to cancel what is running before starting anew. I am using StopAllCoroutines rather than keeping a Coroutine handle and stopping only that one. As far as I can tell, playAnimation is the only coroutine this behaviour runs, so stopping all of them is simplest and also covers both overloads. That is worth confirming.

The test should render a row whose icon has two frames, let some time pass so the first run moves on, then buy a level. After that, it should assert that the icon keeps showing the first frame for every step of the hold period. The hold appears to be about 2 seconds. This check catches a leftover coroutine that is still cycling frames.